Publishing a terminal that includes a whole folder goes wrong: the files inside the folder do not get the folder's unique forced name, which later stages rely on, and the lookup can fail outright. FTP publishing also no longer builds against the FTP client's upload call. Folder contents should publish under the folder's forced name, and FTP uploads should still report failures with the server's status code.

When a published folder is expanded, each file inside it gets its own entry in tempPublishedFiles. The comment says that name must stay the same at every stage, shared by TLVFileGenerator.GenerateCode and ProcessData.MakeExceptionFiles. But ForcedFileName is read from PublishedFiles[folderName]. That dictionary holds file entries, not folder entries, so looking it up by folder name probably throws a missing-key error or picks up an unrelated entry. The folder's forced name lives in PublishedFolders under folderName. Reading it from there lets every file of the folder carry the folder's name. I keep the rest of the info object as it is.

The FTP client now hands back the status code through an out parameter, like its DownloadFile, so both UploadFile calls (the separate-folder call with a remote name, and the plain one) have to pass statusCode as out. The default initialisation before them becomes redundant but does no harm. A failed upload should still raise FTPUploadFileError_PubPlugin with the file name and status code. A test should publish a terminal with a folder that has a forced name and check that every file entry inside it carries that name. It should also check that a failed FTP upload reports its status code.